When a Unity ad is not ready, whether there is no fill at all or it disappears between the request and the moment it should play, nothing ever finishes. The loading indicator stays up and the player is stuck. That case should count as a failed ad: the earn pop-up should say no video is available, and a tour should move on to its question.

In AdsUnity, ShowAds only calls Advertisement.Show when Advertisement.IsReady(placement) is true, and nothing sets resultCallback otherwise. The comment already admits that HandleShowResult then never runs and the loading indicator stays visible. The method before it has the same gap: when its check fails it skips SendAnswerAds and does nothing. That can happen when the ad was ready when first asked for but is gone once the answer's post returns. Neither gap leads to any ending. I'll add an else branch to both that calls OnFailed. That is probably the shared failure path that clears the loading state and shows the error. It is better than waiting or retrying, because the ad may never come back.

The AdMob class has the same hole on load failure, so it should also subscribe OnFailed to OnRewardedVideoAdFailedToLoad. It should unsubscribe first, as it already does for its other handlers, so repeated requests don't stack the handler. Tests should set noFill before the request and check that the earn pop-up shows "No video available right now." and that PanelLoadingAds is gone. They should also set noFill after the ad is first logged and check that the tour reaches its question.